In the namespace raltaLia, the code that keeps the list of TsiCustomLang components adds an explicit cast wherever an item goes to stream or helper calls. This happens in the single-item size calculation, loading from a stream, the copy loop, Remove, and saving to a stream. The casts are to Component when an item is written or its owner is queried, and to object when an item is added to the list. They add nothing and make the code harder to read. The cleanup should not change behaviour.

Every spot in this unit that passes a list item onward does the same thing. It takes siList[Index] (or, before siList.Add, AStream.ReadComponent(null)) as TsiCustomLang and then wraps the result again, either as (Component) before WriteComponent or TComponentHelper.get_Owner, or as (object) before siList.Add. The first cast already gives the reference its type. The outer cast is probably an upcast. If TsiCustomLang derives from Component, which the existing (Component) casts on it imply, the outer cast has no effect. Either the compiler drops it or it always succeeds. I want to remove only that outer layer. I keep the "as TsiCustomLang" part, because dropping it would change which overload or parameter type is used, and it also keeps the surrounding lines readable.

The edge case is a null item. When an item is not a TsiCustomLang, "as" gives null. An upcast of null is still null, so WriteComponent, get_Owner and Add receive exactly what they receive now. Overload resolution needs a check. If WriteComponent or get_Owner has an overload for a more derived type, or one for object, removing the cast could bind a different method. I should confirm both helpers take Component, or a base of it, with no closer overload. I should also confirm siList.Add takes object. The same kind of simplification is going on in other units, such as the owner lookups and result casts there, so this fits a wider cleanup.

A test should round-trip a list through the stream save and load path and check that the components come back in order. It should also check that the copy loop produces equivalent TsiCustomLang instances. For Remove, it should check that an unowned item is freed and that an owned one is only deleted from the list.